If startup fails before the message event processor, scripting data source or task processor is created, the shutdown path throws a null reference exception and the service never logs "Application shutdown". Shutdown should skip whatever was never created and finish cleanly.

The shutdown block runs after the try/catch that shows startup errors in a MessageBox, so it also runs when startup has failed part way. It signals ThreadRunning on MessageEventInstance and ScriptingDataSourceInstance, then joins each ThreadHandle, then calls TaskProcessor.Stop(). If any of these was never assigned, the first dereference throws. That aborts shutdown, leaves any already-started thread unjoined, and skips the final log line. The existing comment already says an instance may still be null, but the code does not act on it.

I'll use null-conditional access on each instance. That keeps the order: signal both threads first, join after, so they still stop in parallel. Wrapping each step in its own if-block would do the same but adds noise. Null-conditional access does not cover a created instance whose ThreadHandle is still null, so that case probably needs a look. A test should fail startup at different points and check that shutdown completes and logs "Application shutdown".